Document notifications from drag and drop are labelled by a generic "changed" category, while other parts of the client use their own UI-oriented categories for the same kind of event. A listener that cares about documents cannot rely on one category, so views may miss or mishandle updates when files or emails are dropped. Every event about a document should carry the same document category, whatever screen raised it. Likewise dictation events should carry a dictation category. Drag-and-drop imports, check-ins and attachment creation should then refresh the same way as archive operations.

In the drag-and-drop handler, every call to EventSinkResponse.Instance.Respond builds a LocalObjectEventArgs with NotificationClass.changed. This covers several cases. A file dropped on an unowned parent document is checked out, then announced as an UPDATE. It is checked back in, with or without a rename, and announced again as an UPDATE. A new document is created from a drop and announced as a CREATE. Attachments pulled out of an email, including those of nested .msg attachments, are each announced as a CREATE. The notification type is correct in each case. Only the class does not say what kind of object the event is about.

The root problem is that NotificationClass mixes two ideas. Some members name a consumer or origin. UiNotification in the archive code and BASE_OPERATIONS_NOTIFICATION_TREE_LIST_VIEW in the dictation commands are like that. Others, like changed here, are generic. The same document checkout is published under one class from the archive screens and under another from drag and drop. Any subscriber that filters on class has to know every origin, or it misses events. I want the class to name the object kind instead: DOCUMENT for document events and DICTATION for dictation events. The type (CREATE, UPDATE, DELETE) already carries the action, and the argument carries the object.

I could keep changed and teach subscribers to treat it as a document event. I could also let each screen keep its own class and fan out in the event sink. Both keep the ambiguity alive and spread the mapping into every listener. Switching the publishers to object-kind classes is a mechanical change at each Respond call. It leaves the argument order and the document instance passed unchanged. In this file, every changed argument becomes NotificationClass.DOCUMENT, since each event here concerns a document or an attachment imported as a document.

Edge cases are mostly about keeping the current behaviour intact. The checkout notification still fires only when parentDoc.Owner equals InfoBase.INVALID_ID. The check-in notifications in the same-extension and renamed branches must stay after DocumentController.Checkin, so listeners see the updated parentDoc. For attachments, the continue that skips failed imports must still come before the CREATE, so no event goes out for an attachment that was not created. The nested .msg path has its own Respond call, so it gets the new class too.

This only holds together if every publisher and subscriber moves at once. The archive code needs UiNotification replaced by DOCUMENT. The dictation menu commands need the tree-list-view class replaced by DICTATION. That work also touches DomainManager qualification and an OpenDocument call that takes viewOnly.Value. Any subscriber still filtering on changed, UiNotification or BASE_OPERATIONS_NOTIFICATION_TREE_LIST_VIEW probably stops receiving these events, so each handler of LocalObjectEventArgs still needs a look. Whether the old enum members can then be removed also needs checking.

A test should capture what goes through EventSinkResponse during drag-and-drop scenarios. Dropping a file onto an unowned document should yield two UPDATE events with class DOCUMENT: the checkout, then the check-in. Dropping an email with attachments should yield a DOCUMENT CREATE for the email and one for each attachment successfully imported, including nested ones. No event should use the old classes.